Three problems in the app's main behaviour. First, an action queued through OnNextUpdate from inside another queued action is silently dropped instead of running on the next frame, so chained deferred work never happens. Second, toggling music off and quickly on again can leave the background music at the wrong volume, because the fade-out and the fade-in both run and fight over the volume. Third, handling the server list crashes when the list comes back empty. Queued follow-up actions should run, the latest music toggle should decide the final volume, and an empty server list should not crash.

Update invokes _nextUpdate and only afterwards sets it to null. Anything a running action adds to _nextUpdate is wiped by that assignment, which the doc comment admits: nested actions are cleared and never run. If an action throws, the assignment is never reached, so the same list runs again next frame. I'll copy the delegate into a local, null the field, then invoke the local. Nested OnNextUpdate calls then land in a fresh list and run on the following update. A throwing action is not retried. Both doc comments need rewording to say this. A test should queue an action that queues another, step two frames, and assert the inner one ran.

PlayBGM and StopBGM each start a new VolumnChangeCoroutine without regard for one already running. A quick off-then-on leaves a fade to 0 and a fade to 1 running together, and whichever writes last wins. I could add a generation counter checked inside the coroutine, but keeping the Coroutine handle in a field and calling StopCoroutine on it before starting the next fade is simpler and uses Unity's own cancellation. A stopped coroutine leaves the volume wherever it got to. That is fine, because the new fade moves from the current volume toward its target, assuming VolumnChangeCoroutine reads the current volume; that still needs a look. A test should switch music off and straight back on, step the frames a full fade needs, and assert the volume is 1.

Finally, servers[0] is read without checking the count, so an empty list throws. The code after it already accepts a null firstServer, so guarding with servers.Count > 0 and falling back to null lets the existing null check skip the address parsing.